The GSTR-3B reconciliation service sorts tax periods in two places with the same inline rule, which turns "MMyyyy" values into a year-first form so that a financial year (April to March) comes out in date order. The rule is cryptic and duplicated, so a fix in one place could miss the other. It should live in one documented place, and the ordering should stay exactly as it is.

Right now both period-building queries in Gstr3bReconciliationService end with an OrderBy lambda that moves the first two characters of a six-character period to the end. That makes "MMyyyy", the form ToPeriod produces, into "yyyyMM", so string ordering becomes chronological. For example, 012025 sorts after 122024 and not before 042024. Any value that is not six characters long sorts unchanged. The logic is correct, but it is repeated word for word and says nothing about why it exists. I will pull it into one private static method with a short comment and pass that method to both OrderBy calls as a method group.

I considered parsing the periods into DateTime and sorting on that. I am not doing it, because it would change how malformed or odd-length TaxPeriod values behave, and this change is meant to be behaviour-neutral. The key method keeps the length check, so those values still sort as they are. A test should feed both callers periods that span a financial year boundary, plus one value that is not six characters long, and check that the output order is the same as before.